Three things go wrong in the client document logic. Rebuilding the client list empties the cache that is already in use, so anything still holding the session's list sees it go empty partway through a rebuild. Win32 errors while printing a document are dropped without being reported. Cleaning file names leaves invalid characters behind when one appears more than once. Long names are also not shortened enough to fit within the 255-character limit once the data path is counted. All three should behave correctly so that lists, error reports and saved files can be trusted.

CreateClientListXml calls clTemp.Clear() and then refills the same cache level by level: accounts, offices, companies, then clients and groups. Because the cache object is shared, any code that kept a reference to it watches it empty and slowly refill. Creating a new clientListCache for each rebuild avoids this. An earlier reference keeps the complete old list, and the field then points at the new one. I still need to check whether any caller relies on the cache being the same instance across rebuilds, for example by holding it and expecting it to refresh.

In the print path, the catch for System.ComponentModel.Win32Exception writes a console message for native codes 2 and 5 and nothing for any other code. All Win32 failures then disappear. I will keep the console hints and rethrow the exception. The enclosing catch (Exception) then treats it like any other per-document failure, so every code gets reported.

ValidateFileName removes only the last occurrence of each invalid character, so "a/b/c.txt" still contains a slash. I will loop on LastIndexOf until it returns -1. The length check is also wrong. When name plus data path exceeds 255, it subtracts the path length, which gives back the name length, and then subtracts 5. The name therefore loses only five characters and the total can still be over the limit. The correct cut length is 255 minus the data path length, minus the same 5-character margin. With a 20-character path and a 250-character name, the result is 230 characters instead of 245. The test should check two things: "a/b/c.txt" becomes "abc.txt", and a 300-character name plus the data path adds up to exactly 250.